The forms-mode field list ignores the View menu's zoom commands. Zoom In, Zoom Out, Reset and picking a specific percentage do nothing to it: the text stays at the control's normal font and every value box stays a fixed 200 pixels wide. Users who need larger text, or who want more fields on screen, cannot get either. The field list should follow zoom the way the rest of the application does, growing and shrinking both its text and its boxes, with a sensible lower limit, and returning exactly to normal size on Reset.

FormFieldsView builds a label and a TextBox for each field, or one per element for a table column, and sets each box's Width to a hard-coded 200. Nothing in the control changes its Font. Besides its own boxes' Validated, it listens only to the model's FieldValueChanged, and it unhooks that handler in Dispose. So zoom has no effect, because nothing connects the control to the zoom requests. The View menu publishes those requests as Zoom.ZoomRequest through ServiceMediator.EventMediator, with a ZoomEventArgs that carries a ZoomType and, for a specific choice, a SpecificAmount string.

I plan to subscribe to that event in the constructor and unsubscribe in Dispose, next to the existing model unhooking. Without the unsubscribe, the mediator would keep a disposed view alive and keep calling into it. I prefer subscribing here over having a parent forward zoom calls, because the mediator is where the menu already sends the request, and every view that shows the form can then react the same way. The control will expose the current level as a read-only ZoomLevel, starting at 1.

When a request arrives I work out a new absolute level. In adds 0.1. Out subtracts 0.1 but never goes below 0.5. Specific parses the amount after trimming a trailing '%', using the invariant culture, and divides by 100. Any other indicator, which covers Reset, falls back to 1. I then set the font to the base size times the level and set every box's width to 200 times the level.

The base font size is captured once, in the constructor, for a reason. If I scaled the current Font each time instead, rounding would build up over repeated In/Out clicks, and Reset would not land back on the original size. Setting Font on the UserControl should reach the labels and boxes through the normal ambient font, since none of them sets its own font, and the labels are AutoSize. Widths are the one thing that needs explicit work, because they are fixed numbers. The boxes live in myBoxes, so I can walk those. A form shown after a zoom must also come up at the current level, so the place that creates boxes has to use 200 times ZoomLevel rather than the literal 200. The width cast truncates, which is fine at these sizes. Repeated 0.1 steps can leave tiny floating-point error, but the font is always computed from the base size, so that error does not compound.

A test should create the view, show a form, publish zoom requests through the mediator, and check the results. Zoom In should give a ZoomLevel of about 1.1 and boxes 220 wide. Repeated Zoom Out should stop at 0.5. A specific "150%" should give 1.5. Reset should give exactly 1, with the original font size. A form shown after zooming should get scaled boxes. After the view is disposed, another request should not reach it.